In the game controller's spin response handling, the value read from the "tc" field is stored in a local named `trailColors`. It is actually the lucky number result passed on to the UI. The misleading name makes the response handling hard to follow and easy to misuse, so it should be renamed to say what the value holds.

The spin result branch reads `dt.GetText("tc")` into a string called `trailColors`. It then passes that string as the first argument to `UIManager.Instance.UpdateLuckyResponse`, alongside the payout flag, win amounts, last ten spins, balance, game id, mode and `powerSpinValue1`. Nothing in the branch treats it as colors. The history entries built nearby read a field called "lucky_no", and the UI call is about the lucky result, so the value is probably the current lucky number. The old name likely lingered from an earlier meaning of that field.

I'll rename the local to `luckyNumber` and update its single use in the `UpdateLuckyResponse` call. I'm keeping the "tc" key unchanged, because it is part of the server payload and renaming it would break the protocol. Behaviour stays identical, so no new test is needed. Still, I should check whether the `UpdateLuckyResponse` parameter name matches, for consistency.